When a player buys something in game with a resource such as gold or gems, analytics never hears about it. We don't know how much of each resource is spent on which purchase, or what resource the purchase gave back. The in-game purchase system should be able to report both the spend and any resource received, so the resource economy can be tracked.

Right now InGameSystem only creates a CallInGame through the injected CallFactory, sets its context, and calls End with SUCCESS or FAILED. Nothing about resource flow reaches analytics. I'll inject IAnalyticsProvider next to _callFactory and add a public method that callers use once they know what the purchase cost and gave. It sends a ResourceEvent of type Subtraction for the price in resourceId. If the purchase gave something back, it also sends an Addition event for receivedAmount of receivedResourceId. Both events use "InGame" as the source and the purchaseId as the item.

I'm making this a separate call instead of firing from End, because End only knows the result, the call object and the purchase-finished callback. It doesn't know the price, the resource ids, or what was granted. The received side defaults to 0 and null, so a pure spend needs just three arguments. An Addition is sent only when receivedAmount is above zero, which means zero or negative amounts produce no event. Callers in the purchase UIs probably need wiring, and the IAnalyticsProvider binding should be checked. A test should assert one Subtraction for a plain spend and a second Addition only when receivedAmount is positive.